Several views fetch theme brushes through a private one-letter helper called `R`. The name says nothing at call sites such as `txtNvResultado.Foreground != R("SuccessBrush")`, and it is easy to confuse with other short names. The helper should have a descriptive name, used the same way in every view, with the one-click optimize view following along. That view's GPU tab should also register its content under the same panel-style naming that the Sistema and Rede tabs use. Behaviour must not change: the same brushes, the same warning and success colours, and the same tab switching.

In this part of `OtimizacaoView`, the one-click flow applies the Windows adjustments and the NVIDIA global profile. After each step it checks whether the result text ended with the success brush, and if not it downgrades the combined message colour to "WarningBrush". Both checks go through `R`, a helper that casts `FindResource(chave)` to `Brush`. The other views (`InicioView`, `ProgramasView` and `RedeView`) each rename their own copy of that helper to `PincelRecurso`, and the other `OtimizacaoView` partials rename their calls to it. This file calls the helper but probably does not define it, so its call sites have to move to the new name too, or the build breaks. The comparison is a reference inequality against the brush returned by `FindResource`. Renaming only the method keeps that comparison unchanged, so the warning logic keeps its current meaning.

The second adjustment is in the tab registration. `CriarAbaUi` for "Gpu" currently receives `svOtimGpu` as the content element that gets shown or hidden. The sibling tabs receive `pnlAbaSistema` and `pnlOtimRede`. I am switching GPU to `pnlOtimGpu`. This probably requires the element to be renamed or rewrapped in the XAML, which I still need to confirm. Otherwise the generated field will not exist, and tab visibility would target the wrong element. If the scroll behaviour used to live on that element, it has to survive under the new container.

I am not adding a shared base class or a static extension for brush lookup. Each view resolves resources through its own `FindResource`, and a rename does not alter lookup scope. After the rename I still need to search for any leftover `R(` call in these views. A test or manual check should confirm three things. The GPU tab shows and hides its panel when selected. A partial failure in either the Windows or the NVIDIA step still produces the warning colour. A fully successful run keeps the success colour.